When several document pairs are offset in one run, the vouchers come out wrong. Every row gets the offset amount of the last pair processed rather than its own pair's amount. And every voucher created in the run picks up rows for all selected pairs, not just the pairs that belong to it. The result is duplicated rows and amounts that don't match the documents. Each voucher should contain only the pairs of its own currency, rates, partner and date group, and each pair should be offset by its own amount: the smaller of the two magnitudes.

Today the routine builds a temporary table of pairs with only two columns, DocID and CreditDocID. While it walks the selected IDs, it works out SumToSet for each pair as the smaller of the two magnitudes, for either the credit-document case or the source-document case. But SumToSet is a single scalar that is overwritten on every pass. Later, in the loop over objRef, one voucher is created per row. Each voucher's rows are filled by two INSERT ... SELECT statements that multiply the sign of each document's TotalAmount by SQLDouble(SumToSet). So every row of every voucher carries whatever amount the last pair happened to compute.

The second defect sits in the same two statements. They join the document table to the whole temporary table with no condition tied to the current objRef row. If the selection spans more than one group, every voucher receives every pair. objRef is probably grouped by currency, exchange rates, partner and date, so that a single voucher is valid per group. The row inserts simply ignore that grouping.

For the amount, the natural fix is to store the offset with its pair. I add a SumToSet column to the temporary table as decimal(19,5), a precision I choose for money-like amounts. In both branches I move the INSERT below the SumToSet calculation and write the value in with SQLDouble. The row inserts then use T.SumToSet instead of the variable. Keeping a list of amounts in VB instead would mean one insert per pair, and it would be harder to keep aligned with the set-based selects. The column keeps everything in the one SQL statement.

For the grouping, I build one WHERE fragment and append it to both row inserts, so the DocID side and the CreditDocID side filter identically. The fragment joins GDocument twice, as P for T.DocID and C for T.CreditDocID. It matches P's IDGRCurrency, ExchangeRate, ExchangeRateRef and IDPartner against objRef's fields. It matches the later of P.DocDate and C.DocDate against objRef's DocDate, on the assumption that a pair's voucher is dated by its later document. Both statements use the same predicate, so either both rows of a pair land in the voucher or neither does, and each pair still sums to zero as IsValid requires. I still need to check that objRef's grouping really uses P's attributes and the later date. If it is built from the closed document rather than from DocID, pairs from the source-document branch could fall into no group at all.

A few edge cases need attention. The rate match is an equality on SQLDouble-formatted values, so it depends on that formatting round-tripping exactly against the stored column. The date comparison depends on SQLDate producing the same date-only value the grouping used. The filter uses only P's currency and partner, which assumes both documents of a pair agree on them. I think that holds, since they are credit and source relations. Nothing else in the loop needs to change: the sign logic stays the same, and so do the CreditDocID insert's CType(4) and the NextRec advance.

A test should select at least two pairs with different offsets, such as 100 against -60 and 40 against -60. It should check that the rows carry 60 and 40 respectively, and not one shared value. A second test should select pairs from two partners or two dates. It should confirm that two vouchers are created, that each holds only its own pairs' rows, and that each voucher's rows sum to zero.